In the example host, setting filters changes only the status-bar indicator. The configuration browser still lists every row. Flag filters that hide, say, extern occurrences leave those occurrences in the tree. A name search only prints its matches to the console. The browser should show what the filters let through each time it is filled: only matching rows and their ancestors during a name search, and no occurrences whose flag is hidden. Clearing the filters and filling the browser again should bring everything back. Without this, the host cannot show that filtering works.

Today the host hands the tree to `SetConfigurationVisibleTreeCtrl` and does nothing more with filters. The search box calls `SetFilters(search.Text, false)` and then `PrintNameSearch`, which walks the filter relation and writes paths to the console. No code links `GetFilters()` or `GetFilterRelation()` to what the tree shows, so the browser always holds every object. The fix belongs where the tree is set up. The tree is a `TreeView<IObjectBase>` with a `NodeFilter`, and that filter is already consulted on every fill, so I hook the filters in there.

I have to keep the existing column filter, so I capture it and combine it with the new tests rather than overwrite it. For flag filtering I read each object's `Flags` through the data aspect. I drop any object that carries a flag whose option is not SHOW. For the name search I keep an object if the relation reaches it from its top nodes, and I always keep `IGroup` rows so the grouping structure survives. With these in place `PrintNameSearch` becomes redundant, and I remove it. There is one edge case: an invalid pattern such as an unclosed "(" throws `ArgumentException`. Since the next fill asks for the relation, I reset the search to "" in that catch so the browser is not left depending on a broken pattern.

For tests I need a way to read the browser's rows. The node text apparently carries column values separated by runs of spaces, so I take the first segment after splitting on two or more spaces. Row names are collected depth-first. The tests should pin several things. With Calls and Extern filtered, an opened project shows the exact reduced row list. After the filters are turned off, closing and reopening the project brings back rows such as ReadInputs. A name search shows only the match with its ancestors, and clearing the search restores the full list. The name-search rows are checked right after `SetFilters`, so that check probably depends on the GUI refilling the browser at that point. I still need to confirm that.